In the price list grid, a newly added row should start with quantity 1 and the default unit. Under Mono these defaults vanish: the new row's cells read as empty until its first edit creates the row, so the values filled in on row entry are lost. The defaults should still be there after that first edit, and values the user has already entered must be kept.

Right now dgvPriceList_RowEnter_1 runs only when strDefaultUnitId is not empty. It sets isWork to false and fills in "1" for Quantity and strDefaultUnitId for unitPerQty, but only when a cell's Value is null. On Mono a new row reads as empty until its first edit commits it, so the defaults set on entry are gone by the time the user edits. The quantity may then come back as an empty string instead of null, which the null check misses. I want the defaults applied again at that moment. The cell handler that checks e.RowIndex and e.ColumnIndex against -1 and then does the InfoProduct.ProductCode and UnitConversionSP work is the natural place. Calling dgvPriceList_RowEnter_1 at its top, before the unit conversion reads the cells, reuses one fill rule instead of copying it.

Edge cases: the RowEnter logic now also runs on every edit, so I still need to check what isWork guards, because it gets set to false there each time. An empty quantity string now counts as missing and becomes "1". That means a user who blanks the quantity gets 1 back. A real value such as "0" or "5" stays. Tests should check that a new row shows quantity 1 and the default unit after its first edit, that entered quantities and units survive, and that nothing changes when strDefaultUnitId is empty.